The `TestResult` enumeration's members are being renamed away from their long `TEST_RESULT_` prefixed names. Many test-case files in the QI test cases and the V_1_3_3 pre-power-transfer tests still use the old names, so the project won't build once the enum changes. Every one of these uses should refer to the new member names. Each test should report exactly what it reports today: pass, fail, warning, not tested, and not-tested-not-executed must still come out under the same conditions, so compliance reports don't shift.

This file's ValidateTest-style logic and its subtest routine set results through `UpdateTestResult` and compare `testobj.TestResult` against enum members. The members it uses are `TEST_RESULT_PASS`, `TEST_RESULT_FAIL`, `TEST_RESULT_WARNING`, `TEST_RESULT_NOT_TESTED` and `TEST_RESULT_NOT_TESTED_NOT_EXECUTED`. The enum now uses shorter names, so these references no longer resolve. The mapping is one to one: PASS becomes `PASS`, FAIL becomes `FAIL`, WARNING becomes `Warning`, and NOT_TESTED becomes `NotTested`. The casing is mixed, uppercase for pass and fail and Pascal case for the other two. The reason for that is unclear, but I follow whatever the enum declares rather than inventing my own spelling.

`TEST_RESULT_NOT_TESTED_NOT_EXECUTED` keeps its old name at each use here, including the BPPBSUT branch that turns a skipped case into a non-blocking result. I need to confirm that member really still exists under that name in the enum. If it doesn't, this file and the sibling file with the same skip logic would fail to build at exactly that line.

I'm doing a plain symbol replacement rather than adding aliases. Keeping obsolete duplicates with the old names in the enum would leave two spellings for the same result across the codebase. Changing only the references also means no control flow moves. Every comparison and branch stays as it is, and I leave surrounding quirks alone. This includes the `Test4` entries, which go onto `testObj.TestResultObject` and not onto the local `testobj`, and the `!= TestResult.PASS` guard in the capture-failure path. This is a rename only, and mixing in behaviour changes would make it hard to review.

The conditions that choose between results must survive unchanged. For the response-time subtest, a measured time of 0.010 s or less is a pass and anything above is a warning, not a fail. For the power-cycle subtest, 253 to 259 cycles inclusive is a pass, other counts are a warning, and a cycle count of -1 gives a fail with the "unable to measure" description. When the tester skips a case, the result is set to not tested. For a BPPBSUT profile, the later check then promotes that to not-tested-not-executed. When complete messages weren't captured, the case falls into the capture-failure branch, which replaces anything that isn't a pass with a fail. A non-applicable base power profile gets an explicit pass. These paths are where a mistaken mapping, such as `Warning` slipping to `FAIL`, would quietly change compliance verdicts.

The sibling files need the same treatment. That covers the other QITestCases file with the signal-strength and Toutofrange checks, and the V_1_3_3 pre-power-transfer FOD/QF and FOD/RF files, plus whatever else in the project still uses the prefixed names. A solution-wide search for `TEST_RESULT_` should leave only the not-executed member. I also want to check whether anything turns these enum values into text, for reports, logs or saved results. A renamed member changes its `ToString()` output and could break report parsing or comparison with older saved results. The numeric values should stay put if member order is unchanged, but I should verify that too.

For tests, a clean build is the first gate. Beyond that, a test should feed known packet sequences through this case and check the final results. It should cover response times just at and just above 0.010 s, cycle counts of 253, 259, 252 and 260, a missing measurement, and a skipped case under the BPPBSUT profile. It should assert the same pass, warning, fail and not-executed outcomes as before. If results are stored as strings, it should also pin down the serialized result names.